The enum that names the five add kinds (given, right, wrong, information, example) has an unclear name, `torbeBex`. It shows up all over the code and in doc comments, which makes the code hard to read. Give it a name that says what it is, and keep behaviour exactly the same.

In this file, the indexing loop in cIndexLang runs twice. The first pass takes the Inf add type of the line and the second takes Puz, fetched through `VLin.mVAdds.Type(...)`, which currently takes a `gM.torbeBex`. The loop skips elements whose separator text contains "~" and indexes the rest like the line itself. The only problem is the enum's name. Nothing tells a reader it lists add kinds, while everything around it already speaks of "AddType" (`cVAddType`, `gM.mAddType`, `AddTypeOfAutoType`). So I'm renaming it to `gM.nAddType`, which follows the `n` prefix of the other enums such as `nMT` and `nAutoType`. I'm not adding an alias, because an alias would leave two names in use.

This is a pure rename, so member names and their integer values stay as they are. That matters because code casts the enum to int to index `mType` and `gM.mAddType`, and casts ints back to `(gM.nAddType)v` in `cVAdds`. Every use has to change in the same step: `cVAdds.Type`, the `TypeGiv`-style accessors, auto-text handling, editing, export, and doc comments that say "torbebex". Local variables like `veTorbebexAutoText` get renamed to match. No new tests are needed. A clean build is the check, and the existing index and export output should come out unchanged.